In the driver time-registration screen (Frm_Conductor_RegistroHorario), the scheduler stops refreshing in one case. If the schedule is expanded or reloaded while no working day is selected, for example after typing a code that lists no driver such as one that has left, searching for another valid driver afterwards leaves the scheduler unpainted. Users see a stale or empty agenda. The scheduler should repaint normally whenever another driver is searched, whether or not a working day was selected at the previous reload.

In the method that reloads SchedulerJornadas, the call to SchedulerJornadas.DataStorage.EndUpdate() sits inside an inner block, just after the nested block that sets every resource Visible. That block probably only runs when a working day is selected. The matching BeginUpdate is probably made earlier and unconditionally, so I still need to confirm where it is. If that holds, any reload with no working day selected leaves the storage in update mode. The control then suppresses repaints, and a later search for a valid driver changes the data without the scheduler ever invalidating.

The fix is to move EndUpdate out of that inner block to the end of the enclosing scope, so every BeginUpdate is closed on every path. I could instead add a second EndUpdate in an else branch, but that duplicates the call and misses any other early path. Wrapping the work in try/finally would be more robust against exceptions. For now I keep the change small and only move the call to the common exit. I should check that no path calls EndUpdate twice, since it must still pair exactly with BeginUpdate.

The test should create two drivers with consecutive codes: one with ESTADO "B", which probably lists nothing and so leaves no working day selected, and one with ESTADO "A". It opens the form on the first code and presses BtExpandirMinimizar. It then hooks Invalidated on SchedulerJornadas, types the second code, presses BtBuscar, and asserts the scheduler was repainted.